The chip-series detection code reads two register values into locals named t1 and t2. Those names say nothing about what each value holds. A reader has to work it out from the comment. Rename them so the code explains itself, and leave the detection result exactly as it is.

Right now the code masks bits 7–5 of 0x210E and shifts them right by one into bits 6–4. A value of 0x70 is treated as 0. Bits 7–5 of 0x2118 are shifted down into bits 2–0. The switch then runs on the OR of the two, and that picks chipSeries. The comment already says one value ends up in the high nibble and the other in the low bits. The names t1 and t2 don't reflect that, so mapping the switch cases such as 0x12 back to their sources takes extra effort.

I'll rename them highCode and lowCode, matching where each sits in the combined code. I'm leaving the logic alone: same reads, same masks, same shifts, same 0x70 rule, same switch. Restructuring it could change behaviour and isn't needed. Both names are local to this block, so nothing else needs updating. Any existing test of chip detection should pass unchanged, including the 0x70 case and the NONE fallback for combinations with no case.